When an AI channel's high or low alarm is set over Modbus TCP, the module receives four writes in turn: alarm enable, alarm mode, limit value, and linked output channel. The call reports only the result of the last write. If the module refuses an earlier write, such as the alarm mode, but accepts the output channel, the caller is told the setting succeeded. This can leave an alarm half-configured without anyone knowing. The call should report failure whenever any of the four writes fails, and report success only when all four succeed.

In the ModbusTCP branch, each step looks up its register through ModbusTable.GetModbus and then assigns the result of its write to err. Each later step overwrites err. The only outcome that survives to the break is the one from the AI_ALARM_DOCH write. So a failed AI_ALARM_ENABLE_STATUS, AI_ALARM_MODE or ALARM_LIMIT write is lost. The scattered "if (err == 0) { err = 0; }" lines do nothing and do not prevent this. The sibling implementations of this setting in other protocol files have the same overwrite pattern and need the same fix.

I want to keep all four writes running even after a failure, because that is the current behaviour and the device may still accept the later settings. So I will not return early. Instead I will keep a local firstErr, set to 0 at the start. After each of the first three steps, I store err in firstErr if no failure has been recorded yet. After the last step, I replace err with firstErr only if firstErr is nonzero. The result is the code of the first failing write, or the normal result when every write succeeds. I prefer this to ORing or summing the codes, because it keeps a single meaningful error code. If a step fails only at the table lookup, err still holds whatever that path assigns, so it is handled the same way. Zero means success throughout this branch.

A test should drive a Modbus module whose alarm-mode coil write is refused while the enable, limit and output-channel writes succeed. It should assert that the call returns a nonzero value, which pins down that an early failure is no longer hidden by a successful last write.